Changing a receiver's e-mail address in CleverReach can lose subscribers. If re-adding under the new address fails, the old address has already been deleted from the group. A repeated attribute name also aborts the whole move. The move should never leave a receiver missing from a group. A change that differs only in case must not delete the receiver.

Right now, for each matching group, the loop reads the attributes with GetAttributes and immediately calls DelReceiver on the old address. Only then does it build the dictionary and call AddReceiver with sNewEMail. The existing comment says an exception from adding is swallowed, so a failed add leaves the receiver gone from that group. Building the dictionary with Dictionary.Add also throws on a repeated attribute name, which ends the move. I'm reordering the steps: read, add under the new address, and delete the old one only after the add has returned. Because the attributes are keyed by name, a repeated name carries the same value, so assigning by index is enough.

There is one edge case. If the new address equals the old one ignoring case, the add probably updates the same receiver. Deleting afterwards would then remove it entirely, so I skip the delete when sNewEMail equals sEMail under OrdinalIgnoreCase. Tests should cover four things. A failing AddReceiver must leave the old address in place. Duplicate attribute names must not throw. A case-only change must never call DelReceiver. A normal change must still delete the old address.